Nothing checks that the remote command on the access door group list works end to end. A user focuses a door group, picks a function in the dialog and confirms. The controller that owns the group should then receive that function for that group. Without a check, a regression would only show up on a real controller, so this path needs a regression test.

Other tests in this class already cover remote commands, such as the one for composite commands. They use AddController to get a fake controller that records what it receives in RemoteCommands. OnDialog scripts the modal dialog, and Find locates controls by name. I'll reuse those helpers rather than build another harness. The setup saves one AccessDoorGroup tied to the controller's ID, plus a Function with code 4714. It then opens AccessDoorGroupListViewPresenter in document mode with Id parameters pointing at that controller. With a single group in the list, the focused row is unambiguous, so I don't need to drive row focus.

The dialog script sets lueFunction to 4714 and clicks btnOK. The test then calls OnExecuteRemoteCommand. The assertion should pin the exact recorded string. It is built from the AccessDoorGroup object code cast to short, then the group ID, then the function code with a parameter of 0. A mix-up of object type, wrong target ID or dropped function would show up. The argument of 0 is probably the default when the dialog sets none, but I should check that. Afterwards I close the view's form so it doesn't leak into later tests.